The loops in TitleScreenController that clear out store items and statistics items use an unprofessional, potentially offensive loop variable name and a matching comment. Rename it to something neutral and descriptive so the code reads cleanly and stays appropriate for anyone maintaining it.

In ResetStoreItems the foreach over storeItems names each StoreItem "twink" and calls Destroy on its gameObject. The statistics-clearing loop does the same over statisticItems, with a "Current Twink!!" comment above the Destroy call. The name says nothing about what the variable holds, and the joke is not appropriate in shared code. I'll rename the variable to "item" in both loops. It is generic, but each loop body is one line and the element type is declared right there, so nothing more specific is needed.

The comment in the statistics loop exists only for the joke, so I'll drop it. The "Make like silly putty." comment in the store loop is harmless, so I'll leave it alone. The variable is local to each loop, so nothing outside needs to change and behaviour stays the same: every element's gameObject is still destroyed before the list is re-initialised. A compile is enough to confirm it.